The fruit-factory hall review probe has fallen behind the game code. It still refers to the compact oven block and to a world edition by names that probably no longer exist in the game's enums, so the review tooling likely does not build, and these checks never run. The probe should use the current names for the oven block and the edition. Every check must keep its meaning: the compact oven is still offered, it keeps its display name, the self-built hall contains one working oven, and the hall hotbar image renders. Without this, regressions in the walk-in hall go unnoticed.

The probe builds the book catalog and checks that the first factory choice is the fruit factory hall. It then checks that a placeable whose block is `BlockType.FruitBakery` is still among the choices, and that `BuildBookDisplayName` for that block under `WorldEdition.HemelDecoratie` returns "Taartoven · compact". Later it places the hall with an ordinary place input and checks that cell 207, 41, 208 holds `BlockType.FruitBakery` and that `sim.FruitBakeryViews.Count` is 1. It also renders the selected-item HUD image with `WorldEdition.HemelDecoratie`. The sibling review programs have fallen behind in the same way. They still use `WorldEdition.Nations` and `Minecraft147`, `CircuitSwitch` and `CircuitLight`, and old `CircuitDeviceKind` names such as `TrainStation` and `Track`. So the enums have probably been renamed across the project, and these harnesses were not updated with them.

I will point the probe at the current members: `BlockType.FruitBakkerij` for the oven block, and `WorldEdition.Classic` wherever an edition is passed. I could instead add back the old names as aliases in the enums, but that would keep two names for one thing and hide drift the next time. The probe should follow the game, not the other way round. I leave the check names, the expected label, the coordinates and the `FruitBakeryViews` and `LastFruitBakeryCount` members as they are. Only the enum spellings are out of date there.

One point still needs a look. The display-name check and the HUD image now run under `Classic` instead of the old decoration edition. If the book name or the oven's look depends on the edition, "Taartoven · compact" may not be what `Classic` produces. In that case the check would fail for the wrong reason, and I would have to confirm which edition is meant to carry that label. The other review files need the same kind of edit. That covers the atlas edition on each `GraphicsDevice`, the circuit block names, and the transport piece kinds. For those kinds I should confirm that the new member still names the same piece, for example station against `FreightTrain` and unloader against `TrainLoader`, so the route and its comments stay true.

The checks themselves are the test. After the rename, the probe has to compile and pass the same assertions. The compact oven must appear in the catalog with its clear name, the hall must be placed as one undoable action labelled "Fruitfabriekhal", exactly one functional oven must exist inside it, and its output cell must stay air.